This compiler source file no longer builds against the current APIs of the code around it. It still calls members in forms that the rest of the compiler has since changed. Examples are a break/continue query on the compiler, an import-parse flag, a module type enumerator, a two-argument type-name push and an inverse-mapping helper. It also relies on expression tree nodes passing silently where postfix expressions are expected. The file should compile again and keep its behaviour for imports, lambda pushing, reductions, break/continue detection and library imports. Then the compiler project can be built and tested as a whole.

The file drives code generation. It imports modules into a code block placed just before the current instruction. It recognizes single-level break and continue while producing structured output, and pushes expressions and lambdas to the backend. It also handles reductions, where a guard lambda and a replacement lambda are pushed, and it dispatches module imports by module type. Each of these spots uses an API shape that the surrounding code no longer seems to offer, so the file fails to compile. It needs adjusting to the current signatures without rethinking its logic.

Break/continue detection now lives on the jump node itself. I cast ins2 to InstructionNodes.JumpAlways, as the code already does, and call IsBreakOrContinue on it with the same out parameters. The single-level check that follows stays as it is. Several places pass an ExpressionTreeNode where a PostFixExpression and a PostFixExpressionTypeInfo are expected: the PushExpression overload, the renamed lambda tree, and the cond and fun nodes in the reduction path. Those conversions probably now have to be spelled out, so I cast explicitly in each place. I could change the receiving signatures to take ExpressionTreeNode instead. That would spread the change into the backend, though, and the casts keep this file's contract unchanged.

The lambda variable renaming has to reach the backend reversed, from lambda names back to outer names, so captured values can be loaded. The Inverse() helper is not something I can rely on here. Building the reversed dictionary inline with ToDictionary, swapping key and value, does the same job with standard LINQ. One edge case: if two outer names ever mapped to the same lambda name, ToDictionary would throw on the duplicate key. The renaming is meant to give distinct names, so it should be one-to-one, but that is worth keeping in mind. Similarly, red.SearchExpr.variables no longer supports positional indexing with .Key. I read the nth key through Keys.ElementAt(index++) instead. The check that the replacement calls a known function with exactly the pattern variables, in order, only holds if key enumeration follows declaration order. I need to confirm the collection keeps that order.

The import-parse call site now passes ModuleImportParseFlags.None, because AllowDynamicImport is apparently no longer available in that form. I need to check whether dynamic imports at this site are now handled some other way, or whether this narrows what this path accepts. The module-type switch now matches ModuleTypes.NativeLibrary where it used Package. That arm still emits an import of the module the backend creates from the import info, and ManagedLibrary keeps its own arm. PushTypeName takes an extra boolean, and I pass false. Its exact meaning needs a look at the backend, to make sure false matches what this call did before.

Other compiler files are being brought in line with the same API shifts at the same time. They swap access modifiers, replace RemoveLast with RemoveAt, pass extra explicit arguments to Evaluate and PerformReductionBasedExprOptimization, and use program.ModuleImportInfo. This file only needs its own call sites fixed, but everything has to build together.

Tests should confirm that the project compiles. They should also cover the behaviour at each spot. Single-level break and continue should still come out as structured output. A lambda that captures outer variables should receive the correct reverse mapping. A reduction whose replacement calls a known function with the pattern variables in order should push that function directly rather than a lambda, and one with reordered arguments should get a lambda. A native library import should go through EmitImport. An import expression at this call site should parse with the flag it now gets.